The processor's result states are a mix of overlapping values. The meeting code alone returns OK, Failed and Warning, while nearby code also uses Error, Accepted and Rejected for much the same outcomes. A client calling SaveMeeting, DeleteMeeting or SetMeetingState has to know which vocabulary each method speaks. We want one small, consistent set of states across the processor: one value for success, one for execution failures and one for rejected requests. Every meeting operation should report through that set, and the doc comments should say what each method can return. Clients need this so they can check results uniformly.

Today the meeting manager reports results with ProcessorState.OK on success and ProcessorState.Failed whenever an exception is caught. Failed is also returned when a meeting to delete does not exist and from the default branch of the edit-state switch. When SaveMeeting is handed a meeting whose edit state is Unchanged, it returns ProcessorState.Warning with "Meeting state was unchanged." Neighbouring code uses other names for the same ideas: SetMeetingState answers Accepted or Rejected, and the XML import answers Error. The enum is being reduced to Ok, ExecutionError and ValidationError, plus whatever else it keeps, so every use in this file has to move onto the new names or it stops compiling.

The mapping I follow is the same one used in the other processor files. OK becomes Ok. Failed becomes ExecutionError, because each of those returns apart from the missing-meeting case in DeleteMeeting comes from a catch block or an unexpected branch, not from checking the request. Rejected becomes ValidationError over in SetMeetingState, and nothing in this file currently returns Rejected. I considered sending the "This meeting does not exist!" case in DeleteMeeting to ValidationError, since it really is a lookup check. I keep it as ExecutionError so that this step stays a pure rename and callers that branch on "not Ok" or on the failure value see the same classification as before. Moving it would be a separate behavioural decision.

Warning is the awkward one. The reduced set probably has no neutral warning value, and the closest remaining non-success member is TcastFail. That name is unclear to me, and I would like to confirm its intended meaning before relying on it. What matters for callers is that the Unchanged case still does not compare equal to Ok. The code that calls LoadTemplateMeeting treats anything other than Ok as failure, and that held for Warning too. The message text stays exactly the same, so a client that shows the message keeps its wording.

The ConferenceStatus values change along with this, with StartMainConference and Running both becoming MeetingActivated in the other files. This file does not reference them in the parts I touch. I update the XML doc comments on DeleteMeetings and DeleteMeeting, and the inline comment about a missing meeting, so they name Ok and ExecutionError rather than OK and Failed. Stale names in documentation would otherwise send readers looking for enum members that no longer exist. No control flow, logging or message strings change. The NotifyToClients.MeetingsUpdated calls and the returned meeting ids stay where they are.

Beyond this file, any caller or client that compares against OK, Failed, Warning, Accepted, Rejected or Error has to move as well. That includes the service contract the tools consume, UI code, and the tests. This still needs a search across the solution. Serialized results might also carry the enum by name or by numeric value, so I want to check whether any external client depends on the old numbering.

Tests should pin down a few things. Saving a newly added meeting returns Ok with a non-zero id. Preparing and then running that meeting through SetMeetingState returns Ok at each step, where Accepted was expected before. Requesting a licence module with no licence loaded returns ExecutionError. I would add one test that deleting a non-existent id returns ExecutionError with its message, and one that saving an Unchanged meeting returns something other than Ok, so the mapping of the former Warning case is covered.